The multi-elite (团战) team-battle client calls still refer to the old `code` enum names: `HP_MULTI_ELITE_LIST_LIST`, `HP_MULTI_ELITE_QUIT_ROOM`, `HP_MULTI_ELITE_TOGGLE_STATE`, `HP_MULTI_ELITE_INVITE`, `HP_MULTI_ELITE_SHOP_INFO` and `HP_MULTI_ELITE_GIFT`. The protocol enum's members are being renamed to one scheme across the project. The multi-elite requests for listing rooms, leaving a room, toggling battle state, inviting players, fetching shop info and buying times need to use the renamed members. That keeps this code building against the updated enum. Each request should still go out as an empty packet, as it does now.

Each of these methods on the tuanzhan helper does only one thing. It calls `ServerProxy.Instance.SendEmptyPakcet` with a `code` member and `false`. `getMulitiListInfo`, `quitRoom`, `setMultieliteState`, `sendInviteInRoom`, `getMultieliteShopInfo` and `buyEliteTimes` all pass `HP_MULTI_ELITE_*` names. Elsewhere the `code` enum is being moved to descriptive names with a `_C` suffix for client requests, as in `LOGIN_C` and `ROLE_BUY_C`. Once that lands, the old names probably no longer exist, and this file stops compiling. The fix is to point each call at its renamed member: `MULTIELITE_LIST_INFO_C`, `EXIT_MULTIELITE_ROOM_C`, `SET_MULTIELITE_BATTLE_STATE_C`, `INVITE_IN_ROOM_C`, `MULTIELITE_SHOP_INFO_C` and `BUY_MULTIELITE_TIMES_C`. The bool argument and the empty payload stay as they are.

I can't simply rely on name similarity. I need to check that each new member carries the same number the old one had. The serializer writes the number from its own switch, so a wrong mapping would quietly send a different request to the server. The gift-to-buy-times pairing is the least obvious one, and I should confirm it against the enum. I'm also dropping the `Welrovo.PluginUtils` using, which this file seems not to need any more. I should build to confirm nothing in the file still depends on it.

Other callers of these codes, such as response handlers, registrations and any `Serialize` entries for multi-elite, probably also need renaming. They still need a look. A useful test would capture the packet id that each of the six methods sends, and assert it equals the value sent before the rename.